The in-app message test that opens the shop pins the starter package's countdown to one exact value in one label. On a slower run, where more time passes before the label is read, it can fail even though the countdown works. I want that check to tolerate a few units of drift while still pinning the leading countdown field exactly. The test file's `Package` helper also takes a serial and a rebuyable flag that every caller passes identically, and the file imports LINQ without using it. I want both tidied so the tests read plainly.

The package helper currently takes a serial, a rebuyable flag and a positions string. It builds a product campaign for "package_starter" with `live_seconds` of 3600 and a popup notify at the given positions. Both callers pass "K1" and 0. One is the paid-purchase test that expects a one-time offer to lock. The other is the in-app message test, which also passes `"shop"` as the position. The parameterisation suggests there are rebuyable or multi-serial cases, but no test has them.

I plan to drop the serial and rebuyable parameters. K1 and a rebuyable value of 0 will be fixed in the JSON, and positions stays the only argument. I considered keeping the parameters for future tests. I'm removing them because the summary can then say plainly that this is a one-time offer. That matches the purchase test's name, which depends on the offer locking after one buy. If a rebuyable variant is ever needed, adding the parameter back is trivial. Both call sites shrink to `Package()` and `Package( "\"shop\"" )`. Positions stays last and optional, so the empty default still produces an empty positions array for the purchase test.

The real problem is in the in-app message test. It opens the shop and confirms the product modal under "RootMain/FrameModalIAMProduct" is active with the "Starter pack" message. Then it asserts that `label_liveSeconds_2` reads exactly "59". With 3600 live seconds, that field probably shows the second-largest countdown unit. The exact value depends on how much real time has elapsed between the campaign's start and the moment the label is read, so the assertion is timing-sensitive. A slow setup step could move the value below 59 without anything being wrong.

I don't want to drop the check entirely, because it is the only thing proving the countdown is wired to the offer's live time. Instead I'll split it in two. `label_liveSeconds_1` must read "00", which pins the leading field. `label_liveSeconds_2`, parsed as an int, must fall in the range 55 to 59. A countdown from 3600 should show 00 in the leading field once any time has passed, so that part stays exact. The range on the second field gives headroom for a slow run. Its lower bound of 55 still catches a countdown that is not moving or that starts from the wrong value. I'm choosing a range over freezing the clock because the test already relies on real timing elsewhere; it waits two seconds after tapping OK. Mocking time just for this assertion would be a larger change than the flakiness justifies.

One edge case: `int.Parse` throws if the label is empty or not numeric. That failure would still surface as a test failure, just with a less precise message than `Assert.Equal`. I'm accepting that trade-off. The rest of the test stays as it is: tapping OK and then expecting the `ALERT_SHOP_PURCHASE_FAIL` alert on "RootMain".

Last, the `System.Linq` import is unused, so I'll remove it while I'm editing the file. The helper's summary comment needs rewording to say "one-time offer", since rebuyability is no longer a caller's choice. The purchase test then depends on the helper's fixed rebuyable value for its lock assertion. That coupling is intended, and the comment now states it.